Several opaque native handle types and a static helper class in the interop declarations have one- or two-letter names: cw, bc, bd, be, bz, ATL.az, ATL.ba and b. Code that casts pointers or calls the ATL string imports can't tell from these names what each type is meant to be, and tests end up with lines like (bc*)dialog. I want these types to have descriptive names so that call sites and tests say what kind of handle they pass around. Layout and behaviour should stay exactly as they are.

Each of these types is an empty struct marked NativeCppClass, DebugInfoInPDB and MiscellaneousBits(64), with a fixed sequential layout. The ones being renamed here are 4 bytes in size. Only the identifier is wrong. The attributes and Size values stay as they are, so the native layout and marshalling of the pointer parameters don't change. I'm choosing names from how each type is used. bc is what GetTaskDialogTarget, SetTaskDialogTarget and FreeTaskDialogHandle take, so it becomes TaskDialogHandle. ATL.az is what CompareAtlString, AssignAtlString and ReleaseAtlString take, so it becomes CStringT. ATL.ba is what GetAtlStringChars, InitAtlStringMgr and ReleaseAtlStringMgr take, so it becomes CSimpleStringT. The static class b holds Progress, LanguageSupport and ModuleLoadException, which is module-startup machinery, so it becomes CrtImplementationDetails. bd, be, bz and cw get names based on what I can infer, and since their uses are less clear these names are probably approximate. Keeping them as nested or top-level in their current places avoids moving anything.

A pure rename isn't safe on its own, because every reference has to move with it. That includes the progressState fields and the DllImport signatures in Module1, InitializeModule and InitializeLanguageSupport, the casts in ShowTaskDialog and in the program that sets up the task dialog, and the tests that use Revit.New<cw> or b.ModuleLoadException. I still need to search for any other uses of bd, be and bz. There are no new behaviours to test. The existing tests compiling and passing against the new names is the check: the handle test, the module-load-exception test and the shortcut test.